The test suite has drifted. The garage test for painting colours also checks the text and colour-type codecs, so a codec fault fails a test named for painting. It never checks what the game does after a paint is saved. Codec, table and save-file checks are also scattered through launch, account and save-data tests. Each test file defines its own near-identical "signed-in racer" helper. I want every test to cover one behaviour, the paint test to confirm the game reloads, and one shared way to set up a signed-in player.

The updatecolor test in the garage tests paints seven colours. It checks the saved Car1.xml, the decrypted colour string, loaddata and cash. After that it loops over TLGToInt/IntToTLG for 0 to 61 and over ColorTypeToTLG/TLGToColorType for types 0 to 11, skipping 1 and 7. Those loops exercise the codecs, not painting. Similar standalone checks sit in the launch, account and save-data tests: the SaveGame round trip, the encrypt/decrypt and hash test, and the model/class/hex tables. They probably belong together in codec- and table-focused tests of their own, and I need to confirm where they end up so nothing is silently lost.

I'm renaming the paint test to say it reloads the game. It will assert Globals.started is 4 after Game.Settle, which pins that updatecolor leads back into a reload and not just a file write. The launch test already checks a started value of 3, so the state numbering is the thing to watch. In the RGBLabelSlider check I'm passing alpha 1 explicitly to both the input and the expected Color. That way the equality doesn't hinge on whatever default alpha the three-argument constructor uses.

The account tests' private Racer and the challenge tests' Login do the same thing: start the game, load car 1, set c1_maxheightc, and run savescore. Login takes a password of "pw", while Racer takes "pw-" + name. I'll lift one Game.Racer into the shared Game helper, with score defaulting to 500 and the model, class and upgrades as optional parameters. The challenge tests' helpers and call sites then switch to it. Challenge logins now get "pw-" + name, which shouldn't matter unless a challenge test asserts the password. That still needs a look.